TryMove on the move-down (下交换) mover returns true as soon as its checks pass and Move is called, even when the swap request then fails or Move stops early. Callers read true as "done" and stop trying other movers, so a failed swap can leave a block unmoved without anyone noticing. TryMove should return true only when the swap really succeeds, matching the other movers.

Right now, in the innermost else branch of TryMove, isMoved is set to true and then Move(param) runs. Move returns void. It logs the outcome of the Exchange request in the Success and Error callbacks and drops it, so TryMove's result only means "checks passed." The up-move, up-swap and append movers are being changed the same way, and I want this one consistent with them. Move is public and other code may call it, so I leave its void signature alone. The body goes into a private MoveDown that returns a bool. It starts false and is set to true only inside the Exchange Success callback. Move just calls MoveDown, and TryMove assigns isMoved from MoveDown(param).

The callback sets a captured local, so this depends on Request() running the callbacks before it returns. That seems likely from how the other movers use it, but it still needs a check. Every early exit in MoveDown, such as a null param, falls through to the final return and yields false, and no exit should skip that return. I also update the TryMove doc comment. A test should pin down three cases: TryMove returns false when Exchange errors, false when MoveDown stops early after the checks, and true only on Success.